Several forms in GUIMagazzino still use designer-default event handler names like button1_Click, which say nothing about the control they serve. In this form the clear button beside cboFornitore has one. Handlers should be named after their controls so the code is readable and searchable.

Right now this form's clear button, btnClear, is wired in InitializeComponent to a handler called button1_Click. That handler only resets cboFornitore.SelectedIndex to -1. The name is a leftover default and hides which control it belongs to. The same pattern repeats across the project: other forms have button1_Click, button1_Click_1, toolStripButton1_Click, and Load handlers named after a different form. I am renaming them together to keep the convention consistent.

In this file the fix is a plain rename to btnClear_Click, following the control's own name. The Click subscription in the designer section has to change in the same step, or the build breaks. I am not changing the handler body, so behaviour stays exactly the same. Before renaming I should search for any other reference to button1_Click in this class. A quick manual check that the button still clears the supplier combo should be enough.